Printing the client list from the client search screen (Imprimir > Todos os clientes) can fail instead of producing the report. The other client reports there, and the single-client data, can fail the same way. It appears to happen when a client has a blank or one-character DDD in its first phone field, or in the second for the single-client data. One such client is enough to stop the whole list. The reports should print every client, showing the formatted phone where there is one. A test should print the list and confirm that a client's phone comes out formatted as "(11) 4004-1234".

In frmConsulta, the phone for each report row is built from `Cliente.Ddd1.Substring(0, 2)` joined to the trimmed Telefone1 and passed to `Globais.fnFormataTelefone`. This happens in the all-clients report, the per-salesperson report, the per-commercial-rep report and at least one more listing. The single-client data builds Fone and Fone2 the same way from Ddd1 and Ddd2. The existing comment says it plainly: Substring(0, 2) throws if the DDD holds fewer than two characters. The "all clients" report loops over every client, so one record with a short or empty DDD is probably enough to abort the whole printout. Ddd3 and Ddd4 are already trimmed whole and do not have this problem.

I'll use `Strings.Left(x, 2)` at each of these places. It keeps the first two characters exactly as Substring does when the value is long enough, and returns fewer when it isn't, and an empty string for Nothing. So good data prints the same as before. I could trim the whole DDD the way Ddd3 and Ddd4 are handled, but that would change output for any DDD field that holds more than two characters. I'd rather not change that here. I'll reword the comment so it states the new behaviour. Every Substring(0, 2) on a DDD in this form needs the same fix, including the later report beyond the ones I've touched, so I have to check that none is missed. With an empty DDD, fnFormataTelefone receives just the number; what it prints for that input still needs a look, but it is better than an exception.

The test drives the real UI path. It saves a client named "DISTRIBUIDORA RELACAO" with Ddd1 "11" and Telefone1 "40041234", and sets Config.IN_CodEmpresa. Then it opens the search screen through `negCliente.sbChamarTelaConsulta`. A timer finds frmConsulta, fetches the private `_TodosOsClientesToolStripMenuItem` by reflection, clicks it and closes the form. It accepts any other dialog through its AcceptButton and closes forms that have none.

The report goes to the CUPS PDF printer. The test polls for new PDFs under /var/spool/cups-pdf/ANONYMOUS, converts them with pdftotext -layout, picks the one containing the client name, and asserts it contains "(11) 4004-1234". That pins down both that printing completes and that the DDD-plus-number formatting stays unchanged. It probably also depends on other clients in the test database having short DDDs for the crash to show before the fix.